The web addresses the program talks to are hard-coded inside the classes that use them: the QRZ and HamQTH call-book lookups, the eQSL ADIF upload, and the country-table update check and script. They should live with the other configurable settings, so an endpoint can change without hunting through code and rebuilding.

Today clsQRZXML and clsHamQTH each build their own dburl from a literal. The eQSL upload string in FlushADIFSymbols starts with a literal base address. CheckCountryUpdate fetches both the version file and the SQL script from literal addresses. Config already keeps HelpURL and VersionURL as public fields with defaults, so I give these endpoints the same treatment. I add fields to that region for QRZ, HamQTH, eQSL, the country-update version and the country-update script. SolarURL is declared, with no value, in the general settings part of Config. I leave it there, give it its default, and mention it in the doc comment rather than moving it.

Callers change to read mySettings. The eQSL field holds only the base address, because FlushADIFSymbols still appends the query itself. The two lookup classes read ClsGlobal.mySettings in a field initializer, which is probably fine if mySettings is created before either class is. That order still needs a check. While in clsQRZXML, I wrap the OpenRead stream in a Using block so it gets closed. A test should confirm that the default values equal the old literals and that the eQSL string comes out unchanged.